In the logging helper, the `Log` method gives its local variables unclear names. One local has the same name as its type, `enEventType`, which makes the comparison against `enEventType.All` confusing to read. Another is a generic `flag`. Rename them so the filtering logic reads plainly, and keep the behaviour exactly as it is.

`Log` gets the current log type through `GetCurrentLogType()` and stores it in a local named `enEventType`, the same name as the enum. So `enEventType == enEventType.All` uses one identifier as both a variable and a type. C# resolves this, but a reader has to stop and work out which is which. The result of the check goes into `flag`, which says nothing about its purpose. The method logs through `UnityEngine.Debug.Log` when the current type is `All` or when it equals the given `type`.

I am keeping the change to renaming: `currentType` for the stored setting and `shouldLog` for the decision. I could collapse it into a single boolean expression, but keeping the existing if/else-if structure leaves the logic visibly identical. Both locals are confined to this method, so no callers are affected. A test should pin down the existing behaviour: it logs when the setting is `All`, logs when the setting matches `type`, and is silent otherwise.